Window creation quietly swallows setup mistakes. A missing window prefab, or one without a Window component, only logs an error and returns 0, and the caller carries on as if nothing happened. A bad setup should fail loudly at the point where the window is created.

Today PushWindow loads the prefab from _Group/_ID and logs an error, returning 0, when the prefab is missing. It does the same when the instance has no Window component, destroying it before returning 0. Other managers in this pass, such as localization, saving and Flurry logging, are losing the same kind of guard. I want one style throughout: resources that are expected to exist are loaded and used directly, so a broken setup raises an exception where it occurs instead of leaving a 0 handle that a caller might keep using. I pass the Resources.Load result straight to Instantiate and read the Window component without a check.

With that, a missing prefab makes Instantiate throw. A prefab without Window throws a null reference when m_WindowID is set, and the instance probably stays parented under the manager. Callers that test for a returned 0 still need a look. A test should check that a valid ID still yields a window with m_WindowID and the display index set, and that a bad ID now throws instead of returning 0.